The cabinet page keeps its full-screen repository picker overlay in a field with the opaque name `p1`, and its selection handler is `p1_ItemSelected`. Anyone reading the code has to trace the field back to learn that it is the repository picker. Rename both so their purpose is obvious at a glance, with no change in behaviour.

At present the page holds a `PickListView` in a private field called `p1`. When the pick-repository button is clicked, it creates the view, subscribes `p1_ItemSelected` to its `ItemSelected` event, fills it from `pkRepositories.ItemsSource`, and adds it to `mainGrid` so it covers the screen. When an item is chosen, the handler sets `pkRepositories.SelectedIndex`, which raises `SelectedIndexChanged` and reloads the cabinets. It then removes the overlay from `mainGrid`. The logic works, but `p1` says nothing about what it holds. The field and its handler are only tied together by the `p1_` prefix. I'll rename the field to `RepositoryPickList` and the handler to `RepositoryPickList_ItemSelected`, keeping the usual control_Event pattern, and leave the logic alone.

Both names are private, so the only references to update are the declaration, the creation and subscription, the `SetItems` call, the add to `mainGrid`, and the remove inside the handler. Nothing outside the class should depend on them. Still, I should search the project for `p1` in case a XAML file or another partial class refers to it. One small point: if I miss a rename, the `Children.Remove` call in the handler would no longer compile. So the build checks that everything stayed consistent. A test here would just confirm that behaviour is unchanged. Opening the picker, choosing a repository, updating the selection and closing the overlay should all work as before.